Many UI helper methods in GUIBridge, and in a number of UI logic classes, force callers to spell out every argument, even when the value is almost always the same: no bounce, no label recolouring, no end callback, three goods slots. Call sites end up full of repeated false, null and default values, which makes them noisy and easy to get wrong. These methods should take sensible defaults for their trailing parameters, so a caller can leave them out. Existing calls that pass everything must keep behaving exactly as they do now.

Right now UIAnimMove requires the bounce flag. DeactiveBtn and ActiveBtn require both the label flag and a label colour. CreateGoodsElementList requires goodsCount, even though scale already defaults to 1.0f. OpenDialogueUI requires endCallBack, while autoPlay and showSkip already have defaults. Callers that just want the plain behaviour still have to pass false, null or a colour they don't care about. The simplest fix is to give these trailing parameters default values: bounce = false, deactiveLabel/activeLabel = false with labelColoer = default(Color), goodsCount = 3, and endCallBack = null. I could add extra overloads instead, but that would double the number of signatures to maintain. Some of these methods already use defaults, so this matches how the code is written.

There are edge cases to think about. The default colour is transparent black. That should only matter when the label flag is true, and when the flag is true a real colour is probably passed anyway; I still need to check how the btn bodies use labelColoer when the flag is false. A null endCallBack is something OpenDialogueUI must already handle, because the early-exit path fires the caller's callback. I should confirm it checks for null before invoking it. Because optional parameters are baked in at each call site when it compiles, every call site has to be recompiled. Within a Unity project that happens anyway.

The same cleanup goes through the other UI logic classes and PVEApp.InitApp, so they stay consistent. A test should check that calls with every argument still behave the same, that the shortened calls compile, and that they act like passing the defaults explicitly. For example, CreateGoodsElementList(parent) should produce the same list as passing 3 and scale 1.0f.